Decal mirroring only handles the X and Y axes. With one of the diagonal paint-mirror axes (NE-SW or NW-SE) turned on, there is no way to get a decal's image across that diagonal, so decals are not mirrored diagonally as parts and paint are. A decal reflected across either diagonal should land in the mirrored spot and look correctly reflected, with the right orientation and flip.

Decal already offers per-axis mirrors (the one just above ends by returning a copy), and the paint layer's mirrored-decal lookup wants to chain X, Y and then both diagonals through Ship.MirrorRectNESW and Ship.MirrorRectNWSE. A reflection across a diagonal is a vertical flip followed by a quarter turn. So I copy the decal, toggle FlipY, and map Rotation to 3 − R for NE-SW and 1 − R for NW-SE. In C# a negative value stays negative under %, so I write these as (7 − R) % 4 and (5 − R) % 4. I keep FlipX unchanged and always toggle FlipY. Toggling FlipX instead might give the same image with a different rotation, but flips are applied before rotation and do not commute, so I stay with one consistent form.

For the position, I mirror the decal's current GetRect and take its TopLeft. Both rotation maps flip the parity of R, so the new rotation swaps width and height in the same way the mirrored rect is transposed. A null shipRules throws, as the signature requires. Tests should check three things: mirroring twice restores the original decal, including both flips; the mirrored decal's GetRect equals the mirrored rect for every rotation and for non-square sizes; and the UVs really show a reflection. The diagonal centerline getters on the metadata that the callers use still need a look.